The Smart Marker's folder-based marking has no test. A user chooses folders under Advanced, ticks one and presses Mark, and expects only that folder's files to be marked. We want a test that pins this down so a regression would be caught.

The mark tests already check marked-file counts and marked groups through the DB fixture, but none of them drive SmartMarkerForm itself. The form fills its folder tree on the BGWorkFillFolders background worker, so the test has to pump messages until that worker finishes before a node exists to tick. Marking also runs in the background, so the test waits on BGWorkMark. I call cmdMark_Click through CallPrivate instead of clicking the button, probably because the button sits on an advanced panel that may not be usable from a test.

I find the node with TvwFolders.Nodes.Find("a", True). That only works if the tree nodes' Name keys are the folder names, which I still need to confirm. The fixture probably holds files in more than one folder, so expecting the marked list to be exactly "a/x.txt" shows that nothing outside the ticked folder gets marked. I read Marked() after the form is disposed, so the result must come from the database and not from the form's state.